The main form in SamModOrganizer still carries designer default names like label1, label2, textBox1, button2, button3 and button5. It also has a list box called presetListBox, even though that list shows addon mods and not presets. Anyone reading the theming, layout or scroll code has to look up what each control is, and the preset name points them the wrong way. Please give these controls names that say what they do: the mod load path label, the addon mods label and list, the search box, and the enable-all, disable-all and clear-search buttons. Nothing the user sees or how anything behaves should change.

At the moment the theming routine checks textBox1, label1, label2 and presetListBox for null and sets their colours and borders, and it calls ApplyButtonTheme on button2, button3 and button5. From the designer I can tell what each one really is. label1 sits at 12,36 and holds the mod load path. label2 reads "Addon mods:". presetListBox is the owner-drawn addon list. textBox1 is the search box. button5 and button3 are the buttons that UpdateBottomRightButtonsLayout lays out next to. The hide-scrollbar helper is named HidePresetSystemScroll, but it acts on that same addon list, so its name is misleading as well.

Nothing here is a bug. The trouble is naming, and a rename done by hand can easily miss a spot. I am changing the field declarations, the InitializeComponent body and its comment headers and Name strings, the constructor wiring, the theme code, and the layout code together. I am going through the whole project with symbol rename rather than search-and-replace. A plain text replace of "label1" or "button2" could catch other identifiers or strings that only share part of the name.

I am renaming presetListBox to addonListBox, and its handlers to addonListBox_DrawItem and AddonListBox_MouseDoubleClick. HidePresetSystemScroll becomes HideAddonListSystemScroll. Its three log messages need the new method name too, so that the logs still match the method. I am leaving the "Deps" scroll helpers alone because they already describe what they do. presetsPanel keeps its name as well, since I have no reason to think it holds anything other than presets.

The designer needs extra care. The Name string of each control has to change along with the field, or the form will report names that no longer match. The handler method definitions and any event hookups in the designer or elsewhere must move to the new names, or the build will break. I also still need to check the .resx file for keys tied to the old control names, such as localised text or images. Those would stop loading quietly if I left them behind. The doc comment on UpdateBottomRightButtonsLayout also names button5/button3, so it needs updating.

There is almost no logic to test here. What I should confirm is that the form builds and opens. Both themes should still colour the search box, the two labels, the addon list and the three buttons exactly as before. The addon list should still hide its system vertical scroll bar and draw items through the owner-draw handler. Double-clicking an item should still work. Run and Editor should still sit to the right of btnClearSearch and btnDisableAll. A smoke test that creates the form and checks that addonListBox is owner-drawn and that the labels keep their text would catch a missed wiring.